The control room API has gaps that block clients. Filters with quoted values, such as matching on a Feature name, fail: the quotes reach SQL Server as identifier quotes, not as string literals. The settings list the UI gets has no row ids, so a client cannot tell rows apart or act on one. There is also no way to create or delete a control room entry through the API. Clients should be able to filter by string values, get each entry's Id, add entries with a POST to api/ControlRoom, and remove them with a DELETE to api/ControlRoom/{id}. A delete of an unknown id should give 404.

The list action builds its SQL by taking the OData-like where string and rewriting operator words (eq, ne, gt and so on) into SQL. Before that, it turns every single quote into a double quote. On SQL Server a double-quoted token is read as an identifier, not a string. So a filter like Feature eq 'X' becomes a comparison against a column named X and fails. The fix is to flip the mapping: double quotes become single quotes. Then clients can write either style and end up with a proper string literal. The sibling controllers (business, menu button, UI menu group) use the same rewriting line and need the same flip so filters behave the same across the API.

The UI-shaped action serializes an anonymous object with Feature, PossibleValues and SelectedValue, but no Id. A client that wants to update or delete a row has nothing stable to refer to, because Feature is only a label. I'll add Id to that object. ControlRoomExists currently matches its key against Feature. That was fine when lookups were by name, but a delete keyed by id needs it to match on Id. It takes a string key, so callers pass id.ToString(). Other callers of ControlRoomExists still need a look, in case any of them pass a feature name.

For creating entries I'll follow the shape used in the business controller. Insert Feature, PossibleValues and SelectedValue, read back the new key with SCOPE_IDENTITY cast to int, and return the result of the existing GetControlRooms for that id. This probably assumes Id is an identity column on ControlRooms, which needs checking. The menu button and UI menu group controllers build string ids from a branch prefix and a NumId, but control rooms have an integer Id, so that scheme doesn't fit here. Delete checks existence first and returns NotFound for a missing row. Otherwise it runs a parameterized delete and returns OK with the id, which matches the other controllers.

Tests should cover a few things. A filter with a double-quoted string value should return the matching rows. A single-quoted value should still work. The UI payload should include Id. A POST should return the stored row with a new Id. A DELETE of a missing id should return 404. A DELETE of an existing id should return 200 with that id and leave the row gone afterwards.